The PostgreSQL parser is split across many partial-class files, and they no longer agree. Some wrap PgSqlParser or PlPgSqlParser in Devart.DbForge.LanguageService.PgSql, one uses Devart.DbForge.LanguageService.PostgreSql, and a Redshift file uses Devart.DbForge.DbObjects.Parser.RedShift. The recovery-mode checks also name different enum members: Advanced, FullRecoveryMode and SuppressCascadeSyntaxErrors. As a result the parts do not merge into one class and the mode checks do not build together. All the parser fragments, including the ALTER TYPE / ALTER VIEW rules, should compile as a single class per parser, with one consistent full-recovery check.

In this file the parser rules for ALTER TYPE actions and alterViewColumn sit inside namespace Devart.DbForge.LanguageService.PgSql. Each optional-token decision works the same way. If the lookahead token (1254, 615, 2139 and so on) does not match, and recoveryMode equals global::Devart.DbForge.SyntaxErrorRecoveryMode.Advanced, the rule calls ConfirmLookAheadTokens(-1, true). Every rule's finally block also clears synpredHelper, but only when backtracking is 0 and the mode is that same Advanced value. Any SourceChangedException thrown during that clear is swallowed.

The sibling fragments do not line up with this. A PlPgSqlParser part is declared in a PostgreSql namespace instead of PgSql. Another part lives in Devart.DbForge.DbObjects.Parser.RedShift. C# only merges partial declarations that share a namespace, so these are separate classes, not one parser. The recovery check is also spelled three ways: Advanced here and in the Redshift file, FullRecoveryMode in the PostgreSql file, and SuppressCascadeSyntaxErrors in the exception rule. At most one of those spellings can match whatever the enum actually declares. Whichever is wrong either fails to compile or quietly gates the look-ahead confirmation on the wrong mode.

I will give every fragment the same footing. Each file gets one shared block of using directives at the top, covering Devart.DbForge, Devart.DbForge.LanguageService, its PgSql namespace, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr runtime and System. I will drop the per-file namespace wrappers. Once none of the parts declares a namespace, they all merge into the same PgSqlParser or PlPgSqlParser. This file keeps spelling its base class as Devart.DbForge.LanguageService.PgSql.PgSqlParserBase, so the base still resolves. Every mode comparison becomes the short name SyntaxErrorRecoveryMode.Full, reached through the new using Devart.DbForge. I prefer this to picking one of the existing namespaces and patching the others toward it. The Redshift fragment pulls in unrelated aliases and RedShift-specific usings, and a shared header removes that per-file drift instead of keeping it.

There are a few edge cases. The bare name SyntaxErrorRecoveryMode must resolve to a single type. If any namespace in the shared using list also declares a type by that name, the reference becomes ambiguous, so I still need to check that. I also need to confirm where the enum is defined that its member really is Full. Some files will now import Antlr.Runtime twice, and some Devart.DbForge.LanguageService.PgSql as well. That only produces a duplicate-using warning, and it can be cleaned up later. The local Hashtable alias points to System.Collections.Hashtable in this file and to a generic Dictionary in another. Aliases are scoped to their file, so that difference stays harmless. The comment here still says "advanced recovery", which no longer matches the member name.

Every other parser fragment must get the same treatment in the same pass: shared header, no namespace wrapper, and the Full comparison. A single file still carrying Advanced or FullRecoveryMode, or a namespace block, splits the class again. Anything outside the parser that names these classes by their old namespace-qualified names will need updating too, and that still needs a search.

A test should first confirm the whole parser builds as one class. Beyond that, it should parse an ALTER TYPE and an ALTER VIEW column statement with an optional token missing, under Full recovery. ConfirmLookAheadTokens should run, and synpredHelper should be cleared only at backtracking 0. A run in a non-Full mode should show neither effect.